A grid that sizes its cells to fit its area comes out wrong. The cells plus the gaps between them do not fill the space inside the grid's padding. Four cells and their three gaps should fill the padded width exactly, so the grid lines up with its frame.

The dungeon scene's fitted grid currently ends up with 40 by 40 cells. With four cells and three gaps, that does not fill the 180 px left inside the padding. Four 40 px cells take 160 px, so the 20 px left over is more than the gaps account for. The sizing probably miscounts padding or spacing somewhere. It may count a gap per cell instead of between cells, or it may not take the padding off both sides before dividing. I will make the sizing take the padded width, subtract one gap fewer than the cell count, and divide what is left by the number of cells.

The case of a single cell matters, because there is no gap to subtract there. A grid with no padding should still come out as before. The test should pin the exact figure for this scene: 41.25 px square, meaning four cells and three gaps in 180 px. The existing assertion changes to that value, and its comment explains the arithmetic.